The pressure tank calculator (and the auxiliary feed tank calculator) opened from the Utilities menu ignore the language chosen in the main window. With Galician selected, the calculator should appear in Galician, including its window title, like the rest of the application.

Today frmPrincipal creates a new Form_calc_deps_pres on each click and calls ShowDialog right away. It does the same for Form_calc_deps_auxi_alim. The calculator is never told where the language files are or which language is active, so it keeps whatever text it was built with. The fix is to pass it the language directory with add_dir_idiomas(dir_idiomas) and then call cargar_idioma(idioma()) before showing it. These probably follow the same pattern the other localized forms use. Doing this at creation time is enough, because the form is modal and created fresh each time, so there is no stale language to refresh later.

In the test I switch the main window to Galician by clicking MenuItemFerramentasIdiomaGalego, open the pressure calculator through Menu_modal, and check that its title is "Cálculo do depósito de presión". The earlier numeric results still have to come out as before.